Some of the tool window's controls come back to life when they should be disabled. When an outer part of the window turns off GUI interaction for a section, the transport buttons (Step frame, Rewind, Stop), the fast-forward Abort button and the Force Re-Bake button ignore that and turn interaction fully back on after they are drawn. That re-enables everything drawn after them. Separately, the frametime slider can change the clock, the saved default and the text field when nobody has dragged it. These controls should respect the surrounding enabled state, and the slider should act only on a real drag.

Right now, three places in the window gate a group of buttons by assigning GUI.enabled directly. The transport group uses _engine.IsActive, the Abort button uses _engine.NoRefreshActive, and the rebake button uses a check on script, HasBakeBlocks and ScriptPath. Each then resets GUI.enabled to true. That reset is the bug. If the caller had already disabled the section, the buttons inside it can become clickable when their own condition holds, and every control drawn after the reset is enabled whatever the outer code wanted. Hardcoding true assumes these sections always run in an enabled context, and nothing in the code guarantees that.

The fix at each site is to capture GUI.enabled in a local before changing it. I set it to the captured value ANDed with the local condition, and restore the captured value afterward instead of true. I prefer this to pulling the enabled logic into a shared helper or a using-style scope. There are only three sites, the pattern is short, and inline locals keep each block readable next to its comment. The short-circuit order, with the captured value first, does not matter for correctness because the conditions are plain property reads.

The slider is a different problem. The current code decides the slider "moved" by comparing its returned value with _time.HostFrametime, with a 0.000001 tolerance. That comparison cannot tell a drag from other causes of a mismatch. The clock can hold a value outside the 0.001 to 0.05 range, which the slider would clamp. Float conversion or the five-decimal rounding branch can also shift the value. In those cases, merely drawing the window would write a new frametime, overwrite DefaultHostFrametime and reset the text field. IMGUI already reports user edits through GUI.changed, so I use that. I save the incoming GUI.changed, clear it, call Slide, read GUI.changed as sliderDragged, and then set GUI.changed to the saved value OR sliderDragged. That way, code further out that checks GUI.changed for the whole section still sees earlier changes and the slider's own change. The apply condition then requires both sliderDragged and the existing tolerance check. A sub-tolerance wiggle still does nothing, and an untouched slider never writes.

Edge cases I check. The rounding line still runs whenever the value differs from the clock, even without a drag, but its result is only applied when sliderDragged is true, so that is harmless. If Slide is a wrapper, GUI.changed should still reflect the inner slider, though that wrapper probably deserves a quick look. The recording toggle buttons after the transport block now inherit the outer state instead of forced true, which is the intended behaviour. The comment about drag detection needs rewording to match the new condition.

A test should draw each section with GUI.enabled set to false beforehand. It should confirm the gated buttons cannot be activated and that GUI.enabled is still false afterward. With enabled true, the old behaviour per condition should hold. For the slider, it should set a HostFrametime outside the slider range and draw the window without input, then assert that neither the clock nor DefaultHostFrametime changes. A simulated drag should still update both, and a GUI.changed that was already true should survive the slider call.